A KPI measure setting's numeric default lower, upper and target values cannot be left empty today. An unset value silently becomes zero. Zero can then be checked against the target and sent to the back end as if someone had entered it. Leaving a default blank should stay blank.

The measure setting model carries NumberDefaultLowerValue, NumberDefaultUpperValue and NumberDefaultTargetValue as plain double. When a form posts them empty, model binding can only give 0, so "not entered" and "entered zero" look the same. The string defaults (DefaultLowerValue, DefaultTargetValue, DefaultUpperValue) and DefaultContributionRate as decimal? can already be absent, so the numeric trio is the odd one out. Making them double? lets absence survive all the way through. I prefer that to a sentinel value or an extra "has value" flag.

The callers then need a look. That probably means the save path in the controller and service that turns these numbers into the string fields, and the checks that lower and upper lie on the right side of the target for HowToMeasureCode 1 and 2. Those places must handle null explicitly instead of comparing it or formatting it. A test should pin down three things: that values like 15.5 reach the back end as "15.5", that a contribution rate above the branch maximum is refused, and that each wrong-side combination yields its specific message.